The template dialog tests (FVorlagen and FVorlagenVorlagen) are weaker than they look. A new template is added by appending a row straight to the grid's DataTable, not by typing into the grid. The saved icon is only checked for being non-null. The expression used is trivial. The "Vorlage verwenden" step builds its own FVorlagenVorlagen instead of going through the button on the open dialog. These tests should exercise the dialogs the way a user does, so that regressions in the grid, the expression handling and the button wiring actually fail them.

Today the test opens FVorlagen from the tree's tsbVorlagen button and reads the names from dgvVorlagen's DataTable. Then it edits a second instance directly: it renames row 0 and calls dt.Rows.Add() to get "Plan". That bypasses the DataGridView entirely. The new-row path in the grid, where default values such as Id would be filled in on commit, is never tested. The Assert.False(IsDBNull(added("Id"))) after it therefore proves less than it appears to.

I want the row typed into the grid's new row. I'll set CurrentCell to the colName cell at NewRowIndex and call BeginEdit. Then I'll set EditingControl.Text to "Plan", call EndEdit, and move CurrentCell back to row 0 so the grid commits the new row into the DataTable. After that, dt.Rows(1) should be the new row. I'll assert its Name is "Plan" before setting ClassId, IsEnabled and SORT, and keep the Id check. Reading dt.Rows(1) assumes the new row lands second in the table. That holds as long as the one existing "Bericht" row stays first, which the earlier assertion on the listed names already pins down.

The expression "Report(2)" is too easy. The value now becomes Report("\\srv\plan"), with embedded quotes and backslashes, written through txtExpression and txtExpression_Leave. If the code escapes, trims or re-quotes anything on the way to the database, the exact Equal on rows.Rows(2)("Expression") will catch it.

For the icon, a non-null check would pass on any blob. I'll move the MemoryStream declaration (png) out of the Using block so it is still in scope afterwards. Then I can assert the stored bytes equal png.ToArray() exactly. That checks the image round-trips unaltered through the save path.

In the first WithDialog callback I'll call f.Refresh() before reading the DataSource. The grid may not have painted or bound completely when the callback runs. Refresh is cheap and makes the read less timing-dependent. The same applies to the new FVorlagenVorlagen handler.

The bigger change is "Vorlage verwenden". Right now the test constructs FVorlagenVorlagen separately with ids("obj") and checks its DialogResult. That never proves bVorlageVerwenden on the node's FVorlagen opens it, passes the right node, or reloads afterwards. Instead, inside the existing dialog callback, I'll set h.OnDialog to a handler that reacts only to an FVorlagenVorlagen. The handler calls Refresh, asserts two rows, ticks colVorlage on row 1 and clicks bUse. It returns False for every dialog and bails out early for any other type. Then I'll click f.bVorlageVerwenden and assert the parent's table now holds one row. That row count was 0 earlier in the same callback, so it shows the dialog's result flows back into the open form. The SQL check on the copied fmsProjectTemplate row after the block stays as it is: Name "Vorlage B", ClassId -1, IsEnabled True and IsVorlage False. That assertion verifies persistence. The DialogResult assertion goes away, since the parent's refreshed row count is the more meaningful evidence.